The controllers take their injected services under throwaway names. HomeController stores its IUserAdd in a field called `a`, and its constructor parameters are `u` and `_s`. AccountController and AdminController use `a` and `_S`. This makes the code hard to read. The dependencies should be named consistently across the controllers, with no change in behaviour.

HomeController keeps its user service in a field named `a`. It sets that field from a parameter `u` and sets `songupload` from `_s`. Later, SearchResult calls `a.Check(name)`, which tells the reader nothing about what `a` is. AccountController already names its field `add`, but its parameter is `a`. AdminController takes `_S`. Nothing is broken. The naming is just inconsistent, and each file invents its own short name for the same interfaces.

I'll rename the HomeController field to `add` so it matches AccountController. Every constructor parameter will share its field's name, so the assignments become `this.add = add` and `this.songupload = songupload`. The `this.` qualifier is now required, because otherwise the parameter would shadow the field and assign to itself. I also need to update every use of the old field. In HomeController that is `a.Check` in SearchResult, and any other references to `a` in the file still need a look. The dependency-injection registration resolves by type, so it should be unaffected. No tests need changing beyond a check that the project compiles and that search still returns a song.